When a flow is started with a custom stop option, the stop flag is set on whichever row is currently selected in the project list, not on the flow being started. The wrong flow can stop, or the right one never does. After the flow list is refreshed, the row for that flow should also keep its state text and enabled status.

In the Running branch the code calls SetupFlowList(), which rebuilds the rows of _lviewProject. After that, the local item still points at the old row, which is no longer in the list, so whatever state I show later goes nowhere. For StopOptions.Custom, the flag is set through _lviewProject.SelectedItem.Index. That ties FlowStopInfo to the user's selection and not to flowName. If nothing is selected, this probably throws.

I'll find the rebuilt row by matching its Text to flowName. I'll copy the state subitem at LISTVIEW_INDEX_STATE and the Enabled value from the old row, then rebind item to the new row. For the stop flag, I'll loop over FlowStopInfo and match on FlowName instead of using a list index. That way it doesn't depend on row order or selection. If no row or entry matches, nothing happens, and that is acceptable. A test should start a custom-stop flow while a different row is selected and check that only the matching FlowStopInfo entry gets Stop set to true.